The sequence step classes in CR_CAM_IF use a member spelled `DelegeteWriteText`, which is a typo for "Delegate". It shows up everywhere a step refreshes a picture box or writes its result label. The misspelling makes the code harder to search, read and extend. The wanted outcome is the correct spelling, `DelegateWriteText`, used consistently across all steps with no change in behaviour.

In this file, `DelegeteWriteText` is used three times. After an image is cloned into `iplImagePtrDest` and converted to a bitmap for `picImage`, it is passed to `refresh`, and that happens in two places. It is also the first argument to `NtdUtility.WriteResultToResultLabel`, alongside `ownControl`, `lblResult`, `sequenceResult` and the PNG size or "-". The name comes from shared code, probably a base class for the sequence steps, so every step that refreshes a picture or writes its label depends on the same spelling.

I am renaming the member everywhere instead of adding a correctly spelled alias next to the old one. An alias would leave two names for one thing, and the typo would keep spreading. That means the declaration and every use have to change together: this file, the other step classes that call `WriteResultToResultLabel` or `refresh`, and whatever else touches the member. The build has to be checked so that no use of the old name survives. This is a pure rename, so the arguments, the "-" fallbacks and the `return false` paths stay as they are. A test only needs a successful build and a quick run to confirm that labels and pictures still update.